The Kairos Common interfaces, such as the recording master manager, currently live under plain VL.Kairos.Common namespaces with bare names. They need to follow the same document-prefixed namespace scheme and interface suffix that the other generated Kairos types use. Otherwise references across projects, for example to the Runtime Core types, no longer line up.

Right now the recording interface sits in VL.Kairos.Common.Recording and is called IRecordingMasterManagerUngeneric. Its GetColor method returns the instance itself, so calls can chain, and passes out a background colour and an active colour as Color4. The sibling interfaces (IDrawable, ITrackUI, ICompositionUI, IKairosNodeUIModel and others) are moving to _VL_Kairos_Common_.Kairos.Common.*, and interfaces get an _I suffix. Types they refer to from Runtime Core move to _VL_Kairos_Runtime_Core_ as well. If this file keeps the old names, it becomes the only one left behind, and any code that resolves it by the new naming breaks.

I will rename both the namespace and the interface, and change GetColor's return type along with them so the chaining still returns this interface. The method shape, the out parameters and the doc comment stay the same. Callers and implementers of the old name probably need updating too. A build should confirm that everything resolves.